In the update form, the code and its comments still talk about CheckStateChanged, but the checkbox is actually wired to its CheckedChanged event. Readers can easily be misled into thinking a different event drives the NextVersionCheckDate reset, and Mono behaves differently between the two events. The handler name and the OnLoad comment should say which event really fires, with no change in behaviour.

Today checkOnStartCheckbox is subscribed through CheckedChanged, and a comment there already explains why: Checked gets set in OnLoad, and Mono raises no CheckStateChanged in that case. The handler is still called checkOnStartCheckbox_CheckStateChanged, though. The OnLoad comment also says that setting the box raises CheckStateChanged and so moves NextVersionCheckDate back a day. Both the name and that comment point a reader at the wrong event, which matters here because the OnLoad side effect depends on exactly which event fires.

I'll rename the handler to checkOnStartCheckbox_CheckedChanged, update the subscription in the designer code to match, and correct the OnLoad comment. The handler body stays as it is: any toggle still sets NextVersionCheckDate to one day ago. Leaving the name alone and only adding comments would keep the mismatch in place. A designer file could also refer to the old handler name, so I still need to search the project for any other references. There is no behaviour to test. A build confirms the renamed handler resolves, and a quick check that opening the form with the setting on still moves the date back is enough.